When a Pro student presses «Parar» (Stop) while the tutor is still reviewing its draft answer, the draft is handed over anyway. It shows up in the chat, is saved to the AI history, and its drawing steps run on the canvas. Stopping during the review should behave like stopping during the main call: no answer is shown, nothing is recorded as a real reply, and nothing is drawn.

Right now the Pro flow makes the main call, then a second review call that gets the draft under "borrador". After the review returns, the code switches off the thinking indicator and goes on. If the review failed or came back blank, the draft stays the answer. Nothing checks whether the student stopped in between. The main call already honours `_parado`, and the review step has to as well. Right after the review returns and the thinking indicator is off, I'll check `_parado`. If it is set, I'll call `RecordarSinRespuesta` with a note that the student stopped before the reply finished, then return before the draft or revised text is taken as the answer. That mirrors how the main call handles a stop, so the history stays consistent. I'll put the check after `Pensando(false)` so the indicator never stays stuck. The same flag probably also covers a new conversation started mid-review.

For the test, I'll log in as Pro and make the fake server's review wait five seconds. I'll send a draft whose JSON holds a LINE step, wait until the "revisando" label is visible, then fire the send button's click, which acts as Stop while busy. After "Parado." appears and the session is idle, I'll check three things. The draft text is not posted under the app name, `HistorialIA` has not grown, and the session history has no "LINE: 7,0". The review delay is reset in a finally block so other tests are not affected.